A token that the service issues and then reads back is reported as not valid when the machine's local time zone is ahead of UTC, such as Tokyo. Validity must not depend on the host's time zone, because servers run in many regions.

I suspect the token's times are mixed between local and UTC somewhere along issue, serialize, deserialize and IsValid. It could be a DateTime written with one Kind and read back with another, or a comparison against DateTime.Now instead of DateTime.UtcNow. In a zone behind UTC that mismatch only makes a token look valid for longer, so it goes unnoticed. Ahead of UTC, a fresh token looks not yet valid or already expired. I would rather keep every stored and compared time in UTC than correct by the local offset, since offset corrections break again at DST changes. The other timestamp handling in the token code still needs a look.

The test has to actually run in a zone ahead of UTC. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData. Then I assert that DateTime.Now minus DateTime.UtcNow is about nine hours, so the test cannot pass by accident on a runtime that ignores TZ. Next I check that a freshly issued token deserializes as valid. A finally block restores the old TZ and clears the cache again so other tests are not affected.